The Father and Son reward cinematic misbehaves when it closes by its own timer rather than by Continue. With the treasure chest showing, the timer should close the chest first and then the cinematic, just as a press would. Also, each time the chest opens again, its coins should spin up from their own starting places. Today they start from wherever they last moved to. Holding Space should count as a single Continue. The test suite should cover both ways of closing the mission-end cinematic, and coins that spin correctly on every opening, so these stay fixed.

The mission test for Father and Son is a single Fact today. It leads both rescuees to the basket and waits for the cinematic. Then it waits for the treasure handshake, holds Space for one frame and waits up to 300 frames for the cave entrance mission. That only checks the Continue path. In Cinematics, the timerOff branch used to set IsButtonAPressed and turn the screen off as soon as the timer reached 4 seconds, whether or not a chest was up. It now clears chestOn and resets the chest's anim state while playChestAnime is true, and closes the overlay otherwise. Nothing tests that yet.

I'll turn the test into a Theory over closedByTimer. timerOff is a private instance field on Cinematics, so I set it by reflection on missionManager.fatherAndSonCinematic before the cinematic appears. It has to be set before, because the timer branch is read every frame once the overlay is up. That needs System.Reflection imported in this file, which still needs a look. For the timer case I hold no keys, passing an empty Keys array, so the hold, run-one-frame, release sequence stays the same shape in both cases. Space now fires only on the frame it goes down, so one held frame is a single press either way.

The timer path is slower. The chest has to fade before playChestAnime can drop. Only then does the still-expired timer close the overlay on a later frame. So I raise the wait for CaveEntrance from 300 to 600 frames. After it I also assert that ScreenManager.treasureChest is not visible. Closing the cinematic while the chest lingers is exactly the failure the timer change addresses. The existing checks stay as they are: FatherAndSonComplete, no extra flare, the cinematic hidden, and the cave mission setup on the next frame.

Separately, the chest reset now puts each coin's coinSpinPos back to its own spin position, such as heartSpinPos and medicalSpinPos, alongside the alpha and drawSpinAnim resets. Before this, a coin moved during its spin kept the moved position, so a second opening started from the wrong place. I want a test that pins this down on one coin, the heart. It reads the private heart coin and heartSpinPos through the class's Field helper, which I expect exists already but should confirm. It starts the chest in the heartCoin state and runs until the coin has moved. Then it sets TreasureChestFadeOut so the chest closes and resets, and waits for drawSpinAnim to be true again. At that point coinSpinPos must equal the original spin position. I clear the fade flag afterwards so the static state doesn't leak into other tests.

One edge case: if drawSpinAnim is still true while the coin is moving, the second wait returns at once. The assertion would then run before any reset. I should check that the flag drops during the spin, otherwise the test isn't measuring the reset. The 1500-frame budget for the coin to move is generous on purpose, since the heart's spin starts after the chest's opening animation.

Other tests change with this: the death cinematic test shows a held Space counts once, and there are tests for the cave pause-quit sound cleanup and for rain at extreme zoom. This file only needs the two pieces above.